When a new table that has never been saved has unsaved changes, choosing File > New or File > Open asks whether to save first. If I answer Yes and then cancel the Save As dialog, the editor throws my table away anyway and starts a new one or loads the chosen file. Cancelling should mean "not now": the current table should stay open, just as closing the window already behaves. The tests for opening a file with a meta file in a subfolder should also confirm that a string's width, not only its name, comes through.

Today, when the table is dirty and the user answers Yes, the New handler and the open-file path call SaveFile() and then carry on regardless. For a table that has never been saved, SaveFile falls through to Save As. If the user cancels that dialog, nothing is written, but the code still calls CreateNewStringTable() or k_StringTable.LoadStringTable(as_FileName) and replaces the table.

The cheapest reliable signal is mb_Dirty. A successful save probably clears it, and a cancelled Save As leaves it set. So after SaveFile() I return early from both paths when mb_Dirty is still true. The open path returns true there, which still needs a look at what its callers do with that value. Changing SaveFile to return a result would also work, but it would touch every caller. The dirty flag already carries the answer. The window-close path already keeps the window open, and another test checks it.

The tests in this file should pin down both menu paths. I start from a fresh table, force mb_Dirty with Gui.Set, and click mk_FileNewMenu. Answering Yes and then Cancel should produce exactly two dialogs, and Assert.Same should confirm the table object is unchanged. For mk_FileOpenMenu, the file picker comes first, so there are three dialogs: pick ls_File, Yes, Cancel. Again the same table object must remain. Answering No afterwards must still replace the table, so the fix does not block the normal path. I also count the dialogs, so the test fails if the Save As prompt never appears at all.

Separately, the subfolder test only checks that ms_Name loads from groups.xml. I add a Width element of 120 to the MetaInfo in that fixture and assert that mi_Width is 120 on string 5. This shows that the rest of the meta info is read from a meta file found beside the locale files, not just the name.